In this HR employee-status screen, the calls that set up its field list and load its supporting tables use names that say little about what they do. "CreateField" sounds like it creates a database column. One "AddTable" name covers both loading a standard table and loading a table from a custom SQL query. The table and field helpers are moving to clearer names across the business modules, so this class must follow. The screen must keep behaving exactly as it does now: the same fields and flags, and the same lookup tables loaded only once.

Today `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once per column. Each call passes the table name, the column name, a `DbType` and a flag written as `true && true` or `true && false`. The table-loading method checks `DataSet.Tables.IndexOf(...) < 0` before loading each table, so no table is loaded twice. Hr_Employee, Pr_Organization and Pr_Employee are loaded through `TableManager.AddTable` with four arguments. The User table is loaded through the same name with a fifth argument, a SQL string that selects User_ID, User_No, User_Name and Status from [User].

The trouble is naming, not behaviour. `CreateField` probably only builds a field descriptor for the collection and touches no schema, yet the name suggests otherwise. `AddTable` covers two different operations, told apart only by the overload. A reader cannot tell from a call site whether a table comes from the manager's standard loading or from ad-hoc SQL. The managers are being given clearer names and other business classes are moving with them, so this class has to follow. If the old names go away, it probably will not compile until it does.

I plan to change only the method names and leave every argument alone. Field calls become `GetFieldInfo`. The four-argument table loads become `LoadLocalizedTable`. The SQL-driven User load becomes `LoadTableByCommand`. The code suggests an alternative: collapse the long run of `FieldCollection.Add` calls into a loop over names, or clean up the odd `true && false` flags. I don't want that here. The flag expressions carry meaning that a comment explains (p_entry_no, pr_organization_id, the audit columns and Revision have the flag off). The `Para5` capitalisation may matter to whatever matches names later. A pure rename keeps this change easy to check.

A few details must survive unchanged. The order of fields in `FieldCollection` stays the same, and so do each `DbType` and each flag value. `ExcludedFieldList` still names User_ID and Language_Code, even though those two are still added to the collection. The duplicate Pr_Organization check at the end of the table-loading method is redundant, because the table already exists by then. It is harmless, so I rename its call too and leave the guard in place. After the User table loads, the code still sets User_ID as its primary key. That depends on the SQL-loaded table having a User_ID column, which the query guarantees. The Pr_Hr_Organization load is not one of the calls being renamed, so I leave it as it is.

Beyond this file, the other business classes need the same treatment. At least one still calls `CreateField` and another calls `NewField`. Whether `NewField` maps to the same new name still needs a look in the manager itself. I also need to confirm that `LoadLocalizedTable` and `LoadTableByCommand` accept the same parameter lists that `AddTable` took. Otherwise the calls could compile against a different overload.

A test should pin down that `LoadFields` still produces the same count of fields with the same names, types and flag values in the same order. In particular, p_entry_no, pr_organization_id, Created_by, Created_date, Modified_by, Modified_date and Revision keep their flag false. After table loading, the DataSet should hold exactly one each of Hr_Employee, Pr_Organization, Pr_Employee and User. The User table should contain the four selected columns with User_ID as its primary key. Running the table-loading method a second time should add no duplicates.